In the printed correlation chart report, viewpoint titles such as 関心・意欲・態度 get cut off after 関心・意欲・. Under libgdiplus the label frames are measured too small at the report's higher resolution. They should be sized so the whole 8pt title fits.

Right now the text size comes from g.MeasureString with the label's Font, which is in points, using StringFormat.GenericTypographic and a 1000 width limit. Then the size is rounded up to whole pixels. For report images at resolution DpiX, libgdiplus seems to measure a point-sized font as if the surface were 96 dpi, whatever the graphics resolution really is. So the measured pixel size is too small for the image, and the frame built from it cuts the text. That fits the symptom: the frame was right for 96 dpi and cut off after 関心・意欲・.

Rather than scale the measured result by g.DpiY/96, which would depend on that libgdiplus quirk always being there, I convert the font to pixels myself. I make a temporary Font in GraphicsUnit.Pixel of size SizeInPoints * g.DpiY / 72, measure with it, and dispose it in a Using block. On a 96 dpi surface this gives the same size as before, so screen layout probably stays the same. The full-width-space swap and the rounding-up stay as they are. A test should open F_SyukeiMin3 and print. It should take the lblKokugoTitle0 label and check it reads 関心・意欲・態度. It should also check that TextRenderer's width for that text in the label's font, divided by 96, fits within lbl.Width.